Pressing the button in the rewarded-video dialog gives the full reward right away. Health goes to 20 and the countdown resets to 5 before the player has watched the video, so someone who skips or abandons it still gets refilled. The reward should only come once the video has actually been watched. The dialog should still close, the video should still start and the steering control should still come back.

Right now `OnButton` hides `rewardedVideoDialog` and then sets `HealthController.HealthCount` to 20, updates `HealthText` with the two-digit format and sets `countDown.counter` to 5. Only after that does it call `MoPubAds.showRewardVideo`. So the reward is granted on the click, not on completion. `RewardedVideoCompleted` already hides the dialog and sets health and the text. I'll move the health and text refill out of `OnButton` and have `RewardedVideoCompleted` grant the whole reward, including setting the countdown to 5. `OnButton` keeps closing the dialog and showing the video, and I'll leave a comment there saying where the refill happens now. The existing comment about the "00" format moves with the text update.

The existing test needs reworking to pin this down. Before the click it should zero `countDown.counter`. After `OnButton` it should check that the dialog is gone, the "shown" output is logged and `carSteer` is active, and that health is still 3 with the counter still 0. Only after `RewardedVideoCompleted` should it expect health 20, text "20" and counter 5. The test name should say the refill happens only when the video is watched.